If a user gets partway through sign-in, reaches the email code ("Verify Your Identity") screen, then leaves the app and returns, they are sent back to the Login screen and have to start over. They should land back on the code screen so they can enter the code and continue to the dashboard.

On return to the foreground, the auth check takes the view model of the top fragment. When the data store has no token, it navigates to LoginViewModel. The only screen it skips is LoginViewModel itself. During MFA there is still no token, so the email MFA screen fails the check and Login gets pushed on top of it. The fix is to skip any sign-in screen, not just Login. I'm testing against the IWelcomeViewModel marker in the ViewModels.Base namespace rather than adding one more concrete type to the condition, so later sign-in steps are covered too. I still need to confirm that the MFA view model, and LoginViewModel itself, implement that interface.

The interface doc comment for CheckAuthAndNavigateToLogin should say "no sign-in screen is on top". The test should sign in, reach the MFA screen, background and foreground, and check that the code screen returns. It should then type the code, check that /MfaVerify received it, and confirm that the dashboard still comes back after a cover.